The Auto-Fill and Test Judge buttons on the judges' scorecard dialog keep the dialog open only because of a Cancel DialogResult set on them in the designer, which the form then intercepts. This dependence is hidden and easy to break. If that setting is changed, the guard can be left armed and swallow the user's next real Cancel or Submit. The buttons should not depend on it: after a successful click the dialog stays open, after a failure it closes, and the next close always goes through.

Right now btnAutoFill_Click and btnTestJudgeScores_Click set bPreventFormClose before doing their work and clear it if an exception is thrown. Neither handler closes anything itself. The close that FormClosing cancels comes from the button's designer DialogResult of Cancel, and FormClosing clears the flag as soon as it uses it. So the pairing of "flag set" with "exactly one close follows" rests on a property that is invisible in the code. I'm making each handler end with Me.Close(). That way the close the flag is meant to absorb is always raised right there, whether or not the designer setting stays in place. On success, FormClosing cancels it and clears the flag. On an exception the flag is already false, so the close goes through and the modal dialog shuts as before.

This only works if the buttons' designer DialogResult is set back to None. Otherwise a click would raise two closes, and the second would get past the one-shot guard. I need to check the designer files. The scorecard variants and the placings preview copy button use the same pattern, so they get the same treatment, and the comments that mention DialogResult need rewording. A test should click Auto-Fill and confirm the dialog stays open. It should then confirm that Cancel or Submit still closes it, and that a throwing fill closes it.